The UI test setup leaves the fiscal service URLs (Verifactu, TicketBAI, AEAT SOAP and the others) at whatever the settings hold. The tests can then send requests to real fiscal endpoints or hang on them. They should run isolated from any external fiscal service, and failures to reach those services should come back quickly and predictably.

The fixture setup already sets local settings so tests don't touch real hardware. The ticket and A4 printers are set to "PDF", A4 printing at checkout is on, and the current user is an admin with daily-close permission. The "Fiscal" section is never touched. Every URL key there (VerifactuApiUrl, TicketBAIApiUrl, AeatSoapUrl1/2, VfMaxNoSaveUrl, FiscalApiUrl, VfMaxNoGetUrl) keeps its configured value. Any sale or close that submits a fiscal record can therefore reach a real service.

I'll point each key at 127.0.0.1 on a port from FiscalServersFixture.FreePort(). Nothing listens on that port, so the connection is refused immediately instead of timing out. That is faster than blanking the URLs and more realistic, because blanking could take a different "not configured" code path instead of the unreachable-service one. Each key gets its own free port, which FreePort probably picks by briefly binding and releasing a socket. A test should pin down that a checkout with the services unreachable still completes and falls back as designed.